The purchase-ledger test classes each carry their own copy of the same small routine that points the default connection at another database, runs some SQL, and switches it back. The same setup is also repeated across tests: the company, the SQL ledger tables, the supplier record, and the client data folder. When the mechanics need to change, every copy has to be found and fixed by hand, and the copies have already drifted: some assert each statement and some don't. I want one shared way to seed test data and one shared company-plus-SQL-ledgers setup, with each test keeping exactly the data and assertions it has today.

Right now the ranking tests and the libro tests each define a private static `Graba(Conexion, params Sql)`. It saves `ClassParametros.ConexionDefecto`, swaps in the requested connection, runs each statement through `new ClassBaseDatos().Graba` under `Assert.True`, and then restores the default. Other tests inline the same swap with no assertions, and `LibroDbf` does it with its own `Bd` instance. The restore is not in a `finally`, so if an assertion fails partway, the default connection probably stays pointed at the DBF or client database for whatever runs next on that process.

I'm folding all of these into a single `DbfTests.GrabaDbf(conexion, sql...)` and calling it everywhere: `ConexionDefecto` for the SQL ledgers, `ConexionDbf` for `PROVEED` and the moulds, and `ConexionCliente` for the monthly `CCODMMAA` copies. One helper means the assert-each-statement behaviour is uniform, and the restore can be made robust in one place. I'm using a shared helper rather than keeping per-class copies with a base class, because these test classes already call each other's statics (`ClassComprasLeerTests.Empresa`, `ClassComprasGenArchSiiTests.LibroDbf`), and a shared static matches that style.

The second duplication is the SQL-side setup. `EstadisticasYRankingDeProveedoresDelLibroSql` calls `Empresa()`, validates `LIBROCOMPRAS` and `LIBROVENTAS`, and saves supplier 96512340-7 as "Ferreteria Sur". `LibroSqlYDetalleIla` does the same with `DETALLECOMPRAS` and "Botilleria Sur". `ClassComprasLeerTests.EmpresaSql(proveedor)` covers both: it validates the union of the three tables and takes the supplier name as a parameter, since the tests assert on different names. Validating an extra table a test doesn't use should be harmless, assuming `ValidaBd` only creates or repairs the table. That is worth confirming. Similarly, `Maestros()` is only ever called right after `Empresa()`, so it becomes `EmpresaConMaestros()`, and `LibroDbf` calls that instead of the pair.

An edge case is the client data folder. Several tests call `Directory.CreateDirectory(ClassParametros.CarpetaDatos + "\\7")` before writing the monthly book through `ConexionCliente`. I'm dropping those calls from the tests, so the folder has to be ensured elsewhere, probably in the shared helper or in `Empresa()`. I need to check that this holds before relying on it. Otherwise the DBF create on the client connection will fail. The `.Replace` calls that widen `CCODMMAA` with `LCOSUP` or the ILA columns stay with the callers, because only some tests need them.

What the tests must keep pinning down is unchanged: the statistics and ranking for supplier 96512340 with the credit note subtracting, the libro row count and the `MAEPREL` name override, and the ILA detail. If any seeding statement fails, the helper should fail the test with `ClassParametros.Mensaje` rather than let it go on against half-built data. After a failure, the next test should start from the real default connection.